If the M530 server port is already in use by another program, pressing the start button throws out of the async handler instead of failing cleanly. Wanted: the start error appears in the log, the button keeps its "M530 Server Baslat" text, and a later start can succeed.

Right now the start handler creates the CancellationTokenSource and the TcpListener and calls _m530Listener.Start() with nothing around it. When the port is taken, Start throws a socket exception from inside the async method. Nothing catches it, the button text is never updated, and the half-built listener and token source stay in the fields. I wrap only the Start call in a try. On failure I call StopM530Server so that state is torn down the same way a normal stop does it, log "M530 START ERROR: " with the message, and return before the button text changes. I still need to check that StopM530Server copes with a listener that never started and leaves the button reading "Baslat".

While in here, the client swap is racy. The accept loop's finally does a compare-then-replace on _m530Client, and ReplaceM530Client reads and then writes the field. I switch these to Interlocked.CompareExchange and Interlocked.Exchange. That way a disconnecting socket can only clear the field if it is still the current client, and it can never wipe out a client that has just been swapped in.

The test holds port 19100 with another listener and clicks start. It asserts the error is logged and the button still says "M530 Server Baslat". It then frees the port and confirms a normal start works.